The baking step of the cake game (step 7) has only a minimal test that checks the step activates. Nothing verifies the actual baking flow: the mold sliding in, the player tapping the temperature and time buttons on the machine panel, the dials turning, the door closing and fire showing, the cake images progressing through the bake, and the cleanup before moving on to step 8. A test covering this full interaction is wanted so regressions in step 7 behaviour are caught before they reach players.

The existing test for step 7 only ends the step and confirms the active step is named "Step7". The scene-driven test helpers in this file (Scene, EnterStep, Run, Tap, Next, Ends, ActiveStep) let me build a small hierarchy and drive time and taps, so I can cover the real sequence without touching production code. I'll describe a Step7 node with a stepPath of 7/ and a mixInMold list pointing at mold/Mix1 and mold/Mix2, a mold starting at y -3, a machineDoor at x 3 with a hidden Fire child, and a hidden machinePanel holding two SpriteTouch buttons plus machineTemp and machineTime dials.

The assertions should pin the observable milestones rather than internals: after about 2.6 seconds the mold has moved to y 0.1; tapping the temperature button and waiting leaves the door's local x at -0.65; tapping the time button and waiting turns the temp dial to 210 degrees, hides the panel and shows the fire. After further running, Mix2 should show plate3_cake2.png, and after Next(12) Mix1 shows plate3_cake3.png, the fire is off, and mold and door are back at -3 and 3. Finally Ends("8") checks the step hands off to step 8.

Tolerances matter: positions get two decimals, the angle one, since tweens land approximately. The wait durations are picked slightly past each animation boundary; if the step's timings differ, the test will probably need tuning rather than the step logic.